Saving an invertebrate fisher can leave a partial record behind. If one of the fisher's preservation rows cannot be written, for example because its species was deleted from the reference data in the meantime, the fisher row is stored anyway. The save should be all or nothing, so that no half-written fisher is kept.

Today the invertebrate fisher DAL's Save(dataSourceName, fisher) and Delete(dataSourceName, id) each begin a transaction on a connection of their own. The inner Save(db, fisher) and Delete(db, id) never receive that transaction, though, and run their commands through db alone. The parent row is written first, so when a preservation child later fails, for instance on a foreign key to a species that is gone, the rollback does not undo the fisher row. I will pass the DbTransaction into Save(db, fisher, tran) and Delete(db, id, tran), use it in every ExecuteNonQuery, and carry it down to the child DALs. Their db-level overloads need the transaction parameter as well; probably the same holds for the finfisher, household and cluster paths. Where a standalone caller has no transaction, it passes null.

The test opens a fisher and adds a preservation row with seaCucumber as "Dried". It then deletes seaCucumber through SemInvertebrateVernacularDal.Delete to imitate an edit made elsewhere, and saves. Stored(fisher.ID) must be null, which shows that the parent write was rolled back together with the failed child.